When a MedicamentoDosadoDTO is copied with Copia, its IdBatelada is dropped. The destination keeps its old batch id, and a clone always ends up with 0. Copies should carry the batch id like every other value, so cloned or synced medication doses stay tied to the right batch.

Copia copies DoseMgPorKgPV, Id, IdDosagem and the inclusion fields from origem to destino, and it deep-copies Medicamento. It never assigns IdBatelada. The doc comment even says so: the destination keeps its own value, and a clone always has 0. So any clone made through Copia, or any update of an existing DTO, loses or mismatches the batch link. Code that relies on a copied dose belonging to the same batelada probably gets wrong associations. The fix is to assign IdBatelada next to IdDosagem and rewrite the summary to say it is now copied. The note that a null Medicamento throws stays as it is.

Callers that counted on the destination keeping its own IdBatelada still need a check, since their behaviour changes. A test should copy a source with a nonzero IdBatelada into a destination holding a different value and assert that the destination ends up with the source's value. It should also check that a clone carries that value rather than 0.